There is currently no way to see, on a match in the local presenter, whether a background synchronization job is working on it. The UI needs a bindable per-match job status that is empty when no job is running, so it can reflect progress.

PIMatch already exposes a StatusInfoList of IPresenterItemStatusInfo entries. That list describes standing states of the match, not a job currently in progress, so nothing tells a binding view that synchronization has started or finished. The presenter-item interface is gaining a read-only JobStatus of type IPresenterItemJobStatus, documented as null when no job is working on the match. PIMatch has to implement it. I'll back it with a private m_jobStatus field. The setter is public so the synchronization job can assign it when it starts and clear it when it finishes.

I'm using a single reference rather than adding entries to StatusInfoList because there is at most one job at a time. The setter compares references and raises PropertyChanged("JobStatus") only when the value really changes. Setting the same object twice, or setting null when the status is already null, should stay silent. A test should check that a change raises exactly one notification and that a repeated assignment raises none.